The California Form 460 print class still calls the shared report helpers and reads the shared session globals through the old helper functions class. Those helpers and globals now have a single home in a different functions class. Until the form points there, it either fails to build or reads branch and setup state that the rest of the application no longer updates. The report should compile against the current home of these helpers. Branch filtering, federal-share splitting, the totals step and the CSV export should behave exactly as they do today.

CalF460Print depends on shared code in several places. It reads the committee id from GLOoIVBRANCH by taking the first 7 characters of the _f20setup field. It keeps receipt and expense rows only when _fbranch inexactly equals GLOnBRANCHNO. For 21A entries it calls FedShare, then rounds nAmount times aShare[1] to two places. It shows a MsgBox before the totals. It exports six tables through DBF2CSV into one open handle. At init it fills aElection and aFedShare through FillElects and XFillShares. Every one of these calls goes through FP1Helpers.Functions.

These helpers and globals now belong to ZipCodes.Functions, so the FP1Helpers qualification is the problem. The globals matter most. GLOnBRANCHNO and GLOoIVBRANCH are set once per session, probably when the user picks a branch. If this form reads a copy that nothing writes any more, it silently filters against the wrong branch, or it reads _f20setup from a branch server that was never positioned. That is worse than a build error because the report still prints, just with the wrong numbers.

I could leave forwarding members in FP1Helpers that pass through to ZipCodes.Functions, and leave the callers alone. For the functions that would work. For the mutable globals it is risky. FLRepPrint assigns C_EMPL, C_ADDR1, C_ZIP and the other contact fields directly. Any shim would have to forward both get and set, or those writes would land somewhere the readers never look. I would rather have one owner and retarget every call site to ZipCodes.Functions directly. That keeps every read and write of the session state pointing at the same storage, and it makes any leftover reference easy to spot with a search.

In this file the change is only in qualification. The arguments, casts and call order stay as they are. The committee id stays at positions 1 through 7. The 100 threshold after the federal split stays. The DBF2CSV order stays summary, receipts, expenses, loans, payments, split, all before CloseCalFiles. The MsgBox text stays "filling in the totals". FedShare must keep its signature taking the share array, the code string and oComKsh, and it must still return an array whose first element is the ratio. I still need to confirm that the ZipCodes version matches that.

The same retargeting applies beyond this form. FLRepPrint uses XGetOldKey, XMakeName, XCAddr and the contact globals. MDRepWindow uses YesNoBox, XStateCode, XNotValidPrinterObject, XSaveNote, GLOnBRNRECNO and the branch server. FECPrintBase uses GLOnBRANCHNO and GLOlPRESCAND. Other state reports probably need the same treatment. When I am done, a project-wide search for FP1Helpers.Functions should come back empty. I also need to check that whatever sets GLOnBRANCHNO and GLOnBRNRECNO at startup writes to ZipCodes.Functions as well.

A test should pin down behaviour rather than names. Run F460 with rows from two branches and check that only the current branch's receipts and expenses are totalled. Give a 21A expense of 500 at a share of 0.6 and check for a federal part of 300.00 and an itemized remainder of 200.00. Check that cFedCmte matches the first seven characters of the branch's _f20setup. Check that the CSV contains the six sections in the fixed order. For the MD window, the saved note key for branch 7 should still come out as MD007, which shows that the branch global is being read from its live home.